In the results-table printing for combinations, a local variable holding the full list of phases, ordered by branch hierarchy, is named as if it were a single phase to print. This misleads anyone reading or maintaining the page-printing logic. The name should describe the whole ordered collection, with behaviour left exactly as it is.

In PrintTabContent, the result of DonneesProjet.Phasage.GetPhasesOrderedByBranchHierarchy() goes into a local called phaseToPrint. The name suggests one phase, but the value is the whole ordered list, and the code indexes into it with _phaseIndex in two places: once in the HasResults check that decides whether the table prints in the Tabs step, and once when asking ActionHelper.IsMelWithSsimResult for the offset. A reader seeing phaseToPrint[_phaseIndex] has to stop and work out that the variable is a collection. Renaming it to orderedPhases states both that it is plural and that it follows the branch-hierarchy order.

This is a pure local rename inside one method, so I only touch the declaration and its two uses. The condition, the ELU/ELS choice and the conversion of ELS lines to the ELU type stay as they are. I could pull orderedPhases[_phaseIndex] into its own variable, but I keep this to a rename. No new test is needed. The existing print output for both ELU and ELS should come out identical.